In the trade panel, switching the time format from the context menu (showing milliseconds or not) has no visible effect on rows that are already listed. The Time column in both the open positions grid and the pending orders grid keeps the old format until something else about the row happens to change. That is confusing, because the menu option looks broken. Existing rows should switch to the chosen format straight away. The grid does not need to be rebuilt, and the selection and scroll position should stay as they are.

The pending order row's `Time` is a computed getter, `TimeFormatService.Format(CreatedAt)`. Nothing raises a change notification for it when the format setting changes, so the binding keeps its first string. The position row works the same way. `UpdateProgressInfo` already refreshes its derived values (change, market value, cell backgrounds), so I'm adding `Time` to that method's notifications. The pending order row has no comparable method, so it gets a small `RefreshTime` that raises only `Time`. The context menu view model is created in the panel's setup, so I'll subscribe to its `TimeFormatChanged` there. The handler walks `_viewModel.Positions` and `_viewModel.PendingOrders` and calls those methods on each row.

I considered having each row view model subscribe to a format-changed event on the format service itself. A long-lived service holding handlers for every row ever created would probably keep closed rows alive. It would also need unsubscribe logic. A single handler in the panel only touches the rows that exist at that moment. Resetting the grids' items source would also refresh everything, but it would lose the selection and scroll position. Rows created after the switch read the current format when they are first bound, so they need nothing extra. I should check which thread `TimeFormatChanged` is raised on. If it isn't the UI thread, the handler needs to go through the dispatcher.

In the same setup I'm also wiring `PointerMovedEvent` and `PointerReleasedEvent` as tunnel handlers on both grids. They use shared `DataGrid_PointerMovedForDrag` and `DataGrid_PointerReleasedForDrag` methods, matching the tunnel-routed pressed handlers that are already there. Those methods still need to be written in the partial class. A test should toggle the format and assert that `PropertyChanged` for `Time` fires on every position and pending order row. It should also check that the text gains or drops milliseconds accordingly.